Level headers in the game graph text format break on machines whose regional settings use a comma as the decimal separator. Exported offsets come out as something like "1,5,2,25,0,75", which cannot be split back into X, Y and Z. Importing a file written with dots either fails or reads the wrong values. Reading and writing the offset should give the same result no matter what the user's locale is, so that files can move between machines and round-trip through import and export.

The header parser splits the `offset` value on commas and passes each piece to `Convert.ToSingle` with no format provider, so it uses the current thread culture. Under a culture like German or Russian, "1.5" either throws or parses to the wrong number. On the writing side, `ExportAsGgtool` and `Export` pass the floats straight into `WriteLine` with a composite format, which also uses the current culture. A decimal comma then collides with the comma we use to separate X, Y and Z.

The fix that matches the file format is to pin both directions to `CultureInfo.InvariantCulture`: pass it to each `Convert.ToSingle` call, and build the offset line with `string.Format(CultureInfo.InvariantCulture, ...)` before writing it. Wrapping the line in `string.Format` is simpler than adding a provider to the writer, and it touches only the float line. Changing the thread culture globally would also work, but it is a hidden side effect for any code that uses the library. `level_id` is a byte, and the name, section and guid fields have no decimal separator, so I leave them as they are. The same problem shows up wherever points are parsed or exported, so the other point and vertex classes and the GameGraph3 header need the same treatment.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should export a header with fractional offset values, check that the line reads "offset = 1.5,2.25,0.75", and then import that text and confirm the three components come back exactly.